The lookup helpers in SoundTemplate, Lis and Tem, use local names that hide what the values are. In Lis the built search prefix is called `key`, the same word used for dictionary keys in the loop right beside it, and the result list is called `datas`. In Tem the joined lookup string is called `strB`, which names its type rather than its role. Readers of this heavily commented code have to work out these roles for themselves. The locals should be renamed to say what they hold. Behaviour, results and exceptions must stay exactly as they are.

Lis turns its arguments into a prefix by appending each item's ToString plus ":". It then walks msData and collects every value whose stored key, with ":" appended, starts with that prefix. The prefix string is called `key`, and inside the loop `item.Key` is the real dictionary key, so a reader can confuse the two. The collected list is `datas`, a vague plural. Tem joins its parts with ":" into a StringBuilder called `strB` and passes the result to msData.TryGetValue. That name says nothing about the value being a whole-key candidate, as opposed to the prefix that Lis builds. The comments around this code already speak of a "prefix" and of "matches", so the locals should use the same words.

I rename `key` to `prefix`, `datas` to `matches` and `strB` to `joinedKey`. I do not take the alternative of restructuring, for example using string.Join or LINQ. That would change allocation patterns, and could change the exception types the comments document: IndexOutOfRangeException for an empty call to Tem, and NullReferenceException for null parts in both methods. Keeping the loops and the StringBuilder intact keeps those behaviours. Every other detail also stays identical: the ordinal, case-sensitive comparison, the unpadded number formatting, the fresh list returned on each call, and the fact that the list shares instances with the table.

All three variables are method locals, so nothing outside these two methods has to change. I still need to search the project for any remaining use of the old names inside these bodies. Existing tests should keep passing. It is worth pinning down a few cases: Lis("P001", "carbeep") matches "P001:carbeep:" but not "P001:carbeep2:"; Lis("P00") returns an empty, non-null list; Lis() with no arguments returns every entry; Tem with multiple parts finds the exact joined key and nothing else.